Inside the BriroVio.Middleware namespaces, fully qualified references like System.Object, System.Math, System.Text.Encoding and System.DateTime can bind to the wrong thing once another System name is reachable there. All such references should unambiguously mean the .NET System namespace so the middleware keeps compiling and behaving the same.

In the Blob field type, Equals and operator == call System.Object.ReferenceEquals to check for null, and the file brings in System.Text and a Math alias for System.Math. Inside namespace BriroVio.Middleware.FieldTypes, a dotted name starting with System is looked up from the innermost namespace outward. So if a namespace or type called System becomes visible anywhere along BriroVio.Middleware, it probably wins over the framework one, and these calls either stop compiling or resolve to the wrong member. Similar references in the Date, DateTime, text, Database and BrivaTec files are affected the same way.

I'll prefix every such reference with global:: rather than rename whatever causes the clash, because renaming could break callers, and global:: pins the meaning exactly without changing behaviour. Using directives at the top of the file are probably already resolved from the root. Qualifying them and the Math alias is for consistency. Tests should confirm the project builds, that Blob == still returns true for two nulls and false when only lhs is null, and that Date round-trips through global::System.DateTime.